The local event buffer keeps a single SQLite connection that is used at the same time by every pipe client handler and by the background sync worker. SqliteConnection is not meant to be used from several threads at once, so concurrent inserts, heartbeats, reads of pending events and sync marking can interleave on it. The likely results are intermittent exceptions, corrupted command state or lost events under load. Every public operation on the buffer, including disposal, should be callable from any thread without stepping on another caller. None of the methods' signatures or behaviour should change.

Today LocalBuffer holds one nullable SqliteConnection in `_connection`. Every public method first checks it for null and then builds and runs commands on it directly: InsertEvent, RegisterAgent, UpdateHeartbeat, DisconnectAgent, GetPendingEventCount, GetPendingEvents, MarkEventsSynced, PurgeOldSyncedEvents, GetActiveUserName and Dispose. Nothing coordinates them. Pipe client threads write events and heartbeats while the sync worker reads batches and marks rows synced, all on the same connection object. A Microsoft.Data.Sqlite connection is not thread-safe, so that concurrency is the fault.

I'll add a private lock field and hold it for the whole body of each public method. I'll use the .NET `Lock` type with `using var scope = _lock.EnterScope();`, which is cheap and releases the lock at scope exit even when an exception is thrown. Taking the lock before the null check matters: Dispose also takes it, so no method can see a live connection and then have it disposed in the middle of a command. I considered giving each caller its own pooled connection instead. But the class is built around one long-lived `_connection`, and its initialisation probably sets pragmas and schema on that instance, so one lock is the smaller and more predictable fix. Contention is acceptable because every operation is a short local SQLite call.

Edge cases. The lock is not re-entrant across methods in any way that matters here, but I need to confirm that no public method calls another public method while holding it. `Lock` is in fact re-entrant for the same thread, so even that case would not deadlock. Dispose does not set `_connection` to null, so a call after disposal still reaches a disposed connection and will probably throw. The lock serialises that case but does not prevent it, and it still needs a look. The initialisation path that opens the connection is left alone here. If it can run at the same time as other callers, it needs checking too.

A test should drive InsertEvent from several threads while another thread loops over GetPendingEvents and MarkEventsSynced. It should assert that no exceptions occur and that the final pending plus synced count equals the number of inserts. A second test should call Dispose while other calls are in flight and check that none of them fails partway through a command.